The world-war alliance screens have no automated coverage, and the member list shows rank badges wrong. Leaders, generals, elites and other ranks should each show the right badge next to their rank name, but every member row seems to keep the same badge image. I want that fixed. I also want tests for the main alliance flows: the city list and its filter, browsing and searching alliances, applying and withdrawing, creating an alliance, accepting or rejecting join requests, changing rank or expelling after a confirm, handing over leadership, and jumping to a member on the map.

In the member row, the switch on `info.pos` sets `iconTxt.text` from the language table for positions 1, 2, 4 and 5. It then assigns `icon1.name = N + "icon"`. That renames the GameObject and leaves the sprite alone, so the badge art never changes with rank. It also means the child is no longer called "icon1" after the first refresh. Anything that later finds it by the path "icon1/iconTxt" or "icon1" would fail. The intent is clearly to pick the atlas sprite, so the fix is `icon1.spriteName` with the same values: "1icon" for the leader and "2icon" for positions 2, 4 and 5. The text logic and the rank mapping stay exactly as they are.

I'm not adding a lookup table or a separate badge component. The switch already ties each position to its label, and the only problem is the wrong property. A one-word change per case keeps the fix small and easy to review.

For the tests, I'll add a small helper that logs in, opens the world-war panel, answers the alliance info request and opens the union panel. It should check that the request goes out with an empty id, meaning "my alliance", and that the "3/50" count shows. A `Member` builder keeps the JSON short. The caller's own position can be set, so one alliance can be viewed as leader or as a lower rank.

These cases should be pinned down:
- **City list:** it shows a total, and choosing the pass filter leaves one row labelled 关隘 with underlined coordinates. Clicking the coordinates brings back the world-war panel, and the return button goes back to the main union view titled 联盟.
- **Browse, apply and search:** the list shows member counts and city names and marks an existing application. Apply sends type 1 with the alliance id and swaps its buttons. Withdrawal sends type 2. Search sends the typed name, and clicking a name asks for that alliance's info.
- **Create:** a seven-character name is cut to six before it is sent, the apply panel closes, and the union panel opens.
- **Join requests:** accepting and rejecting send the right uid and shrink the list row by row.
- **Other viewers:** when a member of position 3 views another alliance, the apply button is hidden.

Member management needs the most care:
- **Own row:** the leader's own row has no operate button.
- **Badges:** the general's row shows 将军 with the "2icon" sprite. This is the direct regression check for the badge fix, and it also proves "icon1" can still be found by path.
- **Edit panel:** it shows the target's name and the quota counters "(1/1)" and "(0/2)", with box6 hidden.
- **Promotion:** promoting to position 4 sends the op with pos and uid. The row then shows 精英, and the position-3 counter becomes 1.
- **Expulsion:** this must go through a Dialog confirm, and only then is the op with type 3 sent. I'll count the sends before, so I read only the new one. The member list then drops to two, and the expelled row is gone.

For the handover, typing a wrong code must show the "请输入8确认转让" error and send nothing. Only "8" sends type 2. After that, the new leader's row shows 盟主 with "1icon", my own position becomes 3, and I lose the operate buttons on other rows. Last, the go button on a member row closes the union panel and brings the world-war panel back. Responses come asynchronously, so the UI checks after a reply use `Engine.StepUntil` instead of checking straight away.